The mail-out test brings up its fake SMTP server on the standard mail port 25. When another test assembly or a local mail service already holds that port, the test waits in a loop for up to a minute and then fails. That makes the run slow and flaky for reasons unrelated to the code under test. The test should use its own port, one that the mail client under test is also set up to send to, so it starts at once and does not collide with anything else.

Today the mail-out test calls `StartSmtp`, which tries `netDumbster.smtp.SimpleSmtpServer.Start(25)` over and over. Each `SocketException` leads to a 500 ms sleep, and after 60 seconds the exception is rethrown. The comment explains why: `SmtpClient(host)` uses the default port, and another test assembly may be holding it. So the retry loop only hides contention over a well-known, often privileged port. It costs up to a minute per collision, and it still fails outright if something on the machine keeps 25 open.

Making the retry loop longer or smarter would not remove the shared resource, so I would rather move off port 25. `SmtpClient` built with only a host reads its port from the application configuration, so the test assembly's App.config can name a dedicated port. The test then starts the server directly on that same number, kept in a private `SmtpPort` constant (25325). The retry helper goes away, and with it the `System.Net.Sockets` import. `System.Threading` is probably still needed by other code in the file, so that import stays until I check. The class summary should say the port comes from App.config rather than 25.

The value in App.config has to match `SmtpPort` exactly, and I still need to confirm that App.config sets it under the SMTP network settings for the test assembly. If the two drift apart, the server starts fine but no mail arrives, and the test's assertions on received messages catch that. Other test assemblies that also start netDumbster probably need ports of their own, or they could meet again on 25325.